This controller drives every building view in the base screen, but the calls it makes on those views use short names that say nothing: XF, OF, TF, SI, WI, PF, RI, HI, YI, FI, JI, HF, WF. The same is true of the section decoration's CA. Anyone reading the focus, highlight, upgrade or tutorial flow has to open the view class to learn what each call does. The building view and the section decoration now expose descriptive names, and OperationResult now reports success as Ok. The controller needs to call them by those names. Behaviour should stay exactly as it is.

The controller keeps a dictionary, buildingViews, that maps a slot id to its ONA view. Nearly everything it does goes through that dictionary. CreateBuildingView instantiates a view and initialises it. BA and MA make a slot flash or highlight its background. KF hands out the button's RectTransform. RefreshSlot and RefreshAndFocus close the building GUI, and RefreshAllBuildings updates the indicators. MF refreshes the progress label on boosted slots. The focus code either plays the click or selects the slot for moving. JI and EI enter and leave a highlight mode used to point at particular slots. Right now each of these is a call to a two-letter member, so the intent of each step can only be read from the context around it.

The view class has been given readable member names. The mapping is XF to SetFlashing, OF to HighlightBg and HF to ButtonTransform. WF becomes Init and TF becomes ShowBuildingGUI. JI becomes ShowRewardCount, PF becomes ToggleIndicators and RI becomes RefreshProgressLabel. HI becomes OnClick, YI becomes SelectForMove and FI becomes HideTooltip. Both SI and WI become ResetTooltip. On the section decoration, CA becomes Init. OperationResult's success member is now Ok, so the check in TryUpgrade has to compare against Ok. Otherwise it would either fail to compile or, worse, stop treating a paid upgrade as confirmed and loop back into EMF's retry path.

I am updating the call sites one to one. I am not wrapping the old names in shims or adding aliases on ONA. Keeping both names alive would leave this file readable only halfway and invite new code to pick either one. The arguments and the order of calls stay the same. In EI, for example, each view still gets its background highlight cleared, then its flashing cleared, then its tooltip reset. In JI the main slot still flashes before the other slots are highlighted and every tooltip is hidden.

SI and WI both end up as ResetTooltip, and that is the point I need to be careful about. Before I commit to it I still need to look at ONA and confirm that the single method covers what both old calls did. Those are the focused-slot refresh in PF, II and the slot refresh, plus the leave-highlight path in EI. If they differed, EI might leave a tooltip in a different state than before. The rename of HF is also a property, not a method, so KF just returns ButtonTransform.

Other files in the project reference ONA, the section decoration and OperationResult too. Every other caller of the renamed members, and every comparison against OperationResult.Success, probably needs the same treatment, and I should search for them. Inside this file I also need to make sure no call to an old name survives in code outside the shown methods. Anything that still uses an old name will fail at compile time, which helps here.

For testing, the build succeeding is the first check. Beyond that, behaviour should be pinned down in a few places. A successful upgrade in TryUpgrade must reach OnUpgradeConfirmed, and a failing result must still go through EMF with a retry. Focusing a slot must call OnClick when animated and SelectForMove when not. Entering highlight mode must flash the main slot, highlight the listed slots and hide all tooltips. Leaving it must clear highlight and flashing and reset tooltips on every view.